When a saved advance-payment listing is printed, the payment request form (GIAYDENGHITHANHTOAN2) and the listing dialogs get the wrong listing number. The number on the printout and in the dialogs should be the one of the listing currently loaded in the grid, so the paperwork matches the vouchers printed.

Right now the print path fills `obj.SO` on the `GiayDeNghiThanhToan` report object, `frm.m_sobangke` on `frmBoXungSoLieuGoc`, and `frmBk.m_soBangKe` from the local `soBK`. The data passed alongside comes from `dgr.DataSource`, and `frmBk.tbCO` comes from `tblFilter_Co`. So the rows reflect the grid, but the number probably comes from an earlier or different source. That source can be empty or stale for a listing picked on the list tab, so the form prints under a number that does not belong to those rows.

The fix is to take the number from the same place as the rows, using `getSoBKFromDgr().ToString()`, in all three places. That way the report object, the supplementary-data form and the listing dialog all agree. I'm not patching how `soBK` is set, because other code may still rely on it and that needs a look first. I still have to check what `getSoBKFromDgr` returns for an empty grid or an unsaved listing. A test should open the listings from the menu, pick a saved approved listing, print, and assert that the number handed to each form equals its `SO_BKKB`.